The debug command that grants an attack bonus caps its value with the bare literal 2147483647. A reader cannot tell at a glance that this is the 32-bit int ceiling that the comment promises. The cap should say what it means so the behaviour stays obviously correct.

In PlayZone, the code builds the "-addattack" chat command from 20000 times 4 raised to TestGUIData.AddAttribCount. It clamps that with Math.Min against 2147483647, then casts to long and sends it through SpriteSendChat. The comment above says the bonus is "capped at int max", with count 9 or more hitting the cap. The magic number is correct, but nothing ties it to that statement. A typo in a ten-digit literal would also be easy to miss. Using int.MaxValue states the intent directly and keeps the same value, so the output string does not change.

I am leaving the rest alone: the double arithmetic, the long cast, and the defense line with its 500000 cap, which is a game limit and not a type limit. A quick check should confirm that counts 1, 8 and 9 still produce 80000, 1310720000 and 2147483647.